The cone's side surface is lit incorrectly because its normals don't match the actual slope. The mistake is most visible on tall or flat cones. Side normals should be perpendicular to the slanted surface for any height and diameter so that shading looks right.

Right now the normal code halves `height` before using it, so the slope it computes is for a cone half as tall as the real one. It also takes `Math.Atan(height / radius)`, which returns radians, and subtracts that from 90 as if it were degrees. `Math.Sin` then gets a meaningless angle, and the result is scaled by `radius`. The Y component of `normalUp` ends up with no real link to the geometry. For a unit radial `outerNormal`, a side normal of a cone with full height h and radius r needs Y = r/h before normalizing. I'll stop halving `height`, work in radians with `Math.PI / 2 - angleFromAxis`, and take the tangent, which gives exactly r/h. I'm keeping the angle form because it reads like the geometry, and a comment will state the result.

For edge cases, a zero diameter gives tan(0), so the normals lie flat. A very small height drives Y very large, so the normal is nearly vertical, which is expected. A test should check that for height 1 and diameter 2 the side normal is radial and Y in equal parts, normalized. The sibling bounding-sphere change already treats the origin as the centroid, so the vertex positions probably need checking for consistency.